Loading a save made after the first pass through the shuffled bundles puts the player in the wrong place. The game resumes in the first pass's last bundles rather than on the card they were on. Saves should bring players back to the exact card they left, in any pass.

The save's manager data holds only the bundle index, the card index within the bundle and the language index. The bundle order for each pass is shuffled, and that order is never stored. On load, AssetBundleManager clamps currentBundleIndex to _bundleCount - 1 to stay in range, and a comment there notes that a later-pass save resumes in the first pass's last bundles. To fix this I store the shuffled bundle indices next to the other indices, taken from a new ShuffledBundleIndices getter. On load I restore the order and drop the clamp. Marking the field [OptionalField] keeps older saves deserialisable. When the field comes back null, the manager keeps its existing order.

The card index has a separate problem. Death and mini-game cards inserted into the main lists stay there after the past bundle is trimmed, so the raw card index overshoots. The getter should subtract those extra cards, because a load only rebuilds the bundles' own cards. The test should reach a third-pass year change with a card queued. After reloading, it should check that the same question shows and that the queued card appears in its year.